Model classes in the NSX Policy bindings compare their extension data (extra JSON properties) by reference. Two objects deserialized separately with identical extra fields are never equal, and their hash codes differ. Equality and hashing should reflect the extension data's content.

Right now Equals in this model checks ResourceType and then tests AdditionalProperties with ==. The comment beside it even says the extension data is compared by reference only. GetHashCode likewise adds AdditionalProperties.GetHashCode(), which is the reference hash. So any two instances that each carry their own extension container disagree, even when the JSON inside is identical. The same pattern repeats across many sibling model classes, so I am fixing them together and dropping the comments that describe the reference comparison.

I compare the backing _jsonExtensionData with JToken.DeepEquals, since that is the JSON structure the serializer fills. I hash it with JToken.EqualityComparer.GetHashCode so the hash agrees with Equals. I keep the existing null guard on AdditionalProperties before hashing. I still need to check how DeepEquals treats a null container on one side versus an empty one on the other. Tests should show that two independently deserialized objects with the same extra fields are equal and hash alike, and that objects whose extra values differ are not equal.